Signing PDF hashes with a token only works when the token holds an RSA key. With an EC key the agent reports that it cannot find the private key, and even a produced ECDSA signature would not pass our own check. The response's private-key algorithm field always comes back empty. When the timestamp service fails, its error text lands in the signature's timestamp field, and the log reports the wrong status. The PKCS#11 library is also never released after use. I want EC tokens to sign and verify like RSA ones, with accurate responses and logs.

Today the token path builds a Pkcs11 object, opens a session on the first slot and searches for a private key with CKA_CLASS set to private key and CKA_KEY_TYPE fixed to CKK_RSA. An EC token therefore never matches. It fails the count check and returns the "Unable to find/identify private key" error. The algorithm handed to SignHash comes from certificate.SigAlgName. That is the algorithm the issuer used to sign the certificate, not the type of the holder's key, so an EC key under an RSA-signed CA would be treated as RSA. The other signing helper is moving the same way, choosing its scheme from the certificate's own public key rather than its SigAlgo string.

So I decode the certificate before the search and look at its public key. If it is ECPublicKeyParameters I search for CKK_EC and pass "ECDSA"; otherwise I search for CKK_RSA and pass "RSA". I still need to check that SignHash picks the right mechanism from those two values. I am fairly sure it turns them into the sig_algo it reports back, probably "NONEwithECDSA" for EC. I chose the key type over parsing algorithm names because the key type cannot be ambiguous.

Verification needs work too. A PKCS#11 ECDSA mechanism returns the raw r concatenated with s. BouncyCastle's signer for NONEwithECDSA expects a DER SEQUENCE of two INTEGERs. In verifySignature, for that algorithm only, I split the buffer in half. I read each half as an unsigned big integer, using sign 1 so a leading high bit does not make it negative, and wrap both in a DerSequence. This assumes the token gives equal-length halves, which is how r||s is defined for a curve. RSA signatures pass through untouched.

Several smaller faults sit in the same loop. PvtKeyAlgo is declared and sent back in objPDF but never assigned. I fill it from sout.PvtKeyAlgo after a successful sign. The timestamp log line prints statusHash's code and message, which at that point are empty or still hold the previous hash's status, so I log tsStatus instead. When the timestamp call does not return "000", its ErrMsg holds an error text that would otherwise go out as SigTimestamp, so I clear it. When verification fails, the status message today is copied from sout.ErrMsg, the signing result. I keep the verifier's own message if it has one and otherwise fall back to "Verify Signature failed".

For resources, I put the Pkcs11 object in a using block around the session, so the library is finalized even on the early return for a missing key. The reading helper gets the same treatment. Nothing else in the flow changes. Error codes, the resp.SignatureList build-up and the final "Desktop Signing Success" response stay as they are.

Tests should cover signing a hash with an EC key on a token and check three things: the entry's SigErrCode is "000", the signature verifies, and PvtKeyAlgo is filled. An RSA token must still produce the same results as before. When the timestamp call fails, SigTimestamp should be null while the signature is still returned. A certificate whose issuer signs with RSA but whose own key is EC should sign as ECDSA. Finally, running the flow twice in one process checks that the library is released and can be loaded again.